Gibs and other persistent particles sometimes end up painted onto the wrong surface. A gib that brushes a door's side as it falls, then comes to rest on the floor, should be drawn into the level where it lies. Instead it stays tied to the door it touched earlier, and its mark is lost. Particles that have no collision sounds assigned also never record the surface they touch and never spawn blood on impact. The particle should always know which surface it is actually resting on, whether or not it plays a sound.

The collision handler in this particle class keeps a dictionary of paintable surfaces it is touching, keyed by the `Collision` object it receives. On enter it looks at the collider's parent transform for a `PaintableObject` and an `IVelocityPlatform`, sets them as current, and adds a record. On exit it looks the record up, clears the current paintable or velocity platform if they match, and removes the record. That way, once the particle settles, it knows what to draw itself into.

The lookup on exit never succeeds. The `Collision` passed to the exit callback is not the instance that was passed on enter, so a dictionary keyed by it never finds the record. The removal never happens, and `currentPaintable` keeps pointing at the door long after the gib has left it. If the gib lands on plain floor, nothing replaces that reference, so the gib is drawn onto the door instead of into the level. The fix is to key the dictionary by `Collider`, which is the same object on enter and exit for a given contact. Each touched collider then gets exactly one record, added on enter and removed on exit. I could try to compare `Collision` objects by contents instead, but nothing in them is stable across callbacks except the collider, so keying by it directly is simpler.

The second problem is structural. The surface lookup, the dictionary insert and the blood spawning all sit inside `if (onCollisionClips != null)`, so a particle without sound clips skips all of it. Only the sound belongs behind that check. I'll fold the `lastPlayedSound` throttle into the same condition and move everything else out, so surface tracking and blood run for every collision. The sound still plays only when clips exist and the shared cooldown has passed, and the 0.1 second spacing stays as it is.

Edge cases: the surface lookup now runs for every collision instead of only for particles with clips. It still assumes `collision.collider.transform.parent` is non-null, and that assumption needs a look across the colliders these particles can hit. A collider that is disabled or destroyed while touching may never raise an exit, so its record could linger. That is no worse than today and is probably harmless for short-lived particles. Some exit paths leave a record that did not match the current paintable; those just get removed without touching the current state.

A test should reproduce the scenario directly. Spawn a door, drop a gib beside it so it grazes the door's side and falls to the floor, and wait until the gib deactivates itself. Then compare the foreground layer's pixels at its rest position before and after: transparent before, painted after. That checks both that the exit clears the door and that the gib ends up drawn into the level at the point where it lies.